On the home screen, the password-confirmation error for variable settings appears whenever a device status is known, not only when the device is offline. Also, the home buttons are rebuilt off the UI thread and the loading indicator never goes away. The error should appear only for an offline device, and loading should finish cleanly.

Inside the Task.Run body, the error dialog is guarded by CurrentDeviceStatus.HasValue and MustConfirmPasswordWhenVariableSettingsMenu. It never checks what the status is, so an online device also gets the error. I'm adding a check that CurrentDeviceStatus.Value equals DeviceStatusType.Offline, which restricts the dialog to the case it was meant for.

The same background task assigns a new ObservableCollection to HomeButtonCollection and fills it from res. That raises property and collection change notifications off the main thread, which the bound views probably cannot handle reliably. Nothing in this block dismisses the indicator that is shown after the task starts. I'm wrapping the assignment, the fill loop and indicatorDialogService.Dismiss() in InvokeOnMainThread. That moves the notifications onto the UI thread and dismisses the indicator only once the buttons are in place. I'm keeping the "assign first, then add" shape so bindings behave as the comment describes.

Other paths through this task, such as the error branch, may need their own dismiss; I still need to check that. A test should pin down that no error shows for an online status, and that the indicator is dismissed after the collection is filled.